When terrain pieces are destroyed while still sitting in the pool, a later request to spawn a piece of that path type has no preset left to copy from. It should fail cleanly and return nothing, not break the run, and a regression test should cover it.

TerrainPool.Spawn probably takes a pooled preset for the requested PathType and copies it. If that preset has been destroyed while still pooled, there is nothing valid to copy. The lookup likely finds the stale entry and then fails on it. Unity's destroyed objects compare equal to null through the overloaded ==, not through `??` or `is null`. So the guard has to live inside Spawn, using Unity's own null check on the preset, and return null. Patching each caller would miss some, and every caller would then need to know about stale pool entries.

The test builds the case on purpose. It loads NovaPrime_Ranger_L1 and waits one frame. It disables LevelGenerator.Instance so the generator does not spawn pieces on its own. It then calls DestroyPreloadedPieces and waits another frame, because Destroy is deferred until the end of the frame. It despawns CurrentUsedPiece and then asserts that Spawn(PathType.End) returns null rather than throwing.